Each of the DMA CrossOver tests repeats the same scaffolding: start a UI run, build and show the main window, open the "DMA CrossOver" screen from its menu, and then close both the screen's form and the main window at the end. That boilerplate hides what each test is checking and makes it easy to forget a close in the next test. I want the opening and cleanup handled in one shared place, so each test body holds only the checks it makes on the screen. What the tests assert, and the messages they collect, should stay exactly as they are.

Today the tests have a helper, Open(main), that clicks the "DMA CrossOver" menu item through StartTests.MenuItem and returns the last DMACrossOver control inside any open WSForm. Each of the three tests still wraps everything in Ui.Run itself. Inside that it creates a Prog.MainForm, shows it, calls Open, runs its checks, and ends with screen.FindForm().Close() and main.Close(). Those close calls run only when every assertion before them passes, so a failing test never reaches its cleanup anyway.

The real unit of reuse is not "open the screen given a main window". It is "run this against a freshly opened screen inside a UI run". No test uses main for anything except passing it to Open and closing it. So I will replace Open with a helper that takes an action on the DMACrossOver. It does the Ui.Run, builds and shows MainForm, clicks the menu, finds the screen the same way as now, and invokes the action. Each test then passes a lambda that receives screen. Keeping Open and only moving the window creation would still leave the Ui.Run wrapper and the two closes repeated three times, which is the duplication I want to remove.

Cleanup is the point that needs care. I plan to drop the explicit Close calls from the test bodies and describe the helper as closing both windows. I need to check whether Ui.Run already closes or disposes the forms opened during the run. If it does, closing them again in the helper is redundant. If it does not, the helper must close the screen's form and the main window itself after the action, preferably in a finally block so a failed assertion still tears them down. Either way the helper, not the tests, owns the teardown, and that is the behaviour I want to keep.

The rest stays as it is. SignIn still runs before the UI work, and the messages list is still declared outside and asserted after the helper returns, so Ui.Answer keeps collecting into it unchanged. The Apply and Column helpers are untouched. The test that switches cbxch to index 1 and expects a BSE subscription message does not depend on main either.

No new test is needed, because the existing three are the check. They should still pass with identical assertions. They should also leave no stray MainForm or WSForm open afterwards, since a later test finding the screen with .Last() over Application.OpenForms would otherwise pick up leftovers. That is worth confirming by running the three tests together rather than one at a time.